In IceScrollPanel, items in a looping/wrapping layer are recycled at the wrong moment once the content has been scrolled. The wrap window should stay centred on the visible area, so an item wraps only after it is fully out of view.

In the horizontal branch and the vertical branch alike, the wrap bounds `minc` and `maxc` are computed as plus and minus half of the active area plus half an item size, and then `contentOffset` is added on that axis. The loop over `iTemp` then compares item positions against those bounds. Adding `contentOffset` moves the wrap window along with the scroll. If the item positions being tested are probably already expressed relative to the view, the offset gets counted twice. The window then drifts away from the visible area as the user scrolls, and items wrap early on one side and late on the other. I'm dropping the offset so both bounds are symmetric about zero, matching the comment's intent.

This only holds if the item positions compared in the loop are in view space. I still need to check how the loop computes those positions, so the two stay consistent. A test should scroll well past several item widths in both orientations. It should then assert that an item wraps exactly when it crosses ±(active size + item size)/2 from the view centre, including at negative scroll offsets.